The payroll query that filters an employee's records by salary period and date range fails to compile or binds the wrong parameter name, because its reference to the salary-period constant resolves to the wrong thing. The query should build and bind the salary type under the intended parameter name again.

The method builds a SQL string command and adds four input parameters: the employee code, the salary type, and the from and to dates. The salary-type parameter takes its name from TableName.PR_SALARYPERIOD. Inside these business classes TableName is also used as a plain string member (other classes pass it around as a table name), so an unqualified TableName here probably binds to that instance member rather than to the constants type in the PR_ITEM namespace. Member lookup on a string then fails.

I could rename the member or add a using alias, but both reach further than needed. Qualifying the reference as PR_ITEM.TableName names the constants type directly and leaves the rest of the method alone. This matches the related cleanup elsewhere, such as calling DbMain directly instead of DbMain.DbManager and dropping the HRMBusiness prefix on DataName. I still need to check other bare TableName.X references in this file for the same problem. A test should confirm the command carries a parameter named by PR_SALARYPERIOD, holding salary_type, next to the employee code and both dates.